When the program runs in PC emulator mode, emulated CANopen nodes reach the channel's node list, but the LSS master holds no record of them as discovered devices. Anything relying on what discovery found misses them. Emulated discovery should report each emulated device to the LSS master, just as real discovery would.

Right now, for each emulated node, the code looks up the CANOpenChannels entry at the node's CANDriverID on its logical channel and calls AddNodeLss with the node's InfoCO. The channel learns about the node. The LSS master's DicoLssDevices, which is what discovery fills, stays empty for emulated nodes. The comment I am adding says StartInventory keeps that dictionary in PcEmulator mode. So whatever reads it probably sees no devices on an emulated site.

The fix is to also store, in DicoLssDevices, a copy of the InfoCO from InfoCO.GetCopy(), keyed by the node's nodeID cast to byte. I do this before AddNodeLss so the entry is already there when the node is added. I store a copy, not the live InfoCO, so the master's record is not shared with the node. I assign by index, not with Add, so a repeated nodeID overwrites the old entry and does not throw. The new fixtures start sites 1, 52 and 31 in PcEmulator mode and provide WaitFor to wait for the inventory. The tests should confirm that the expected CANopen nodes appear there with their equipment links.